When focus sits in a named inner control that has no Tag of its own, such as part of an editor, the form reads that empty Tag and ignores the parent's Tag. The process data then comes out empty. The parent's Tag should be used in that case.

Both handlers first check that either the ActiveControl or its Parent has a Tag. Then they choose the source on one test only: whether ActiveControl.Name is non-empty. A named inner control with a null Tag therefore takes the first branch. Convert.ToString of a null object gives an empty string, so strProcessData ends up empty. The parent's Tag, which the comment says is what applies to inner editor parts, is never reached. I'll require the control's own Tag to be non-null before using it, and otherwise fall through to the existing parent check.

Both handlers repeat the same branch, so both need the same fix. A control whose Tag is present but blank still takes the first branch, because I only test for null. Tests should cover four cases: a named child with a null Tag under a tagged parent, which should yield the parent's Tag; a named child with its own Tag, which should be unchanged; an unnamed child, which should use the parent as before; and both Tags null, which should skip the block.